URL layers sometimes never start playing. When play and prepare for the same layer arrive close together, the play can be lost. When two prepares race, the url can also end up in a player that is not the registered one. Every layer should reliably show its url and play.

Right now an early play only records a flag in `playEvents` via `TryAdd`. If prepare registers the browser in `browsers` just before or after that, and has already checked for pending plays, nothing ever calls `Play`. After recording the flag, I will check `browsers` again. If a player is there and I win `TryRemove` on the flag, I play it and return true. Since only one side can remove the flag, the player is played once, whichever side gets there first. The prepare path probably consumes the flag the same way, but I still need to confirm that.

In prepare, when `TryAdd` loses the race, the local `UrlLayer` currently still gets the url while the registered one is left without it. I will call `Remove` on the local player and fetch the registered player with `TryGetValue`. That way the url goes to the registered instance, and the existing null check guards the case where it has vanished. A test should fire play and prepare concurrently and assert exactly one `Play`. Another should race two prepares and assert the registered player receives the url.